The public methods that draw wall-member rebar and write reinforcement data are still called test1 and test2. From those names, callers and readers cannot tell what either one does. The same is true of another class's test1, which places a note. These methods should have names that describe their behaviour, and the comments that refer to them should match, so the add-in is easier to follow and maintain.

In this class, GetMemGeo fills MemRein with one entry per floor on each call. test1 then takes FloorNum, the document and the command data, and draws the rebar detail for every floor inside a single "绘制节点详图" transaction, reading MemRein by index. test2 takes only the document. It reads MemRein.Last(), places a note for each segment at the active view's level height, and writes that segment's As, all inside a "写配筋数据" transaction. The XML comments already say all of this, but the names say nothing, and the comments on GetMemGeo and MemRein refer to the methods by those opaque names. I'll rename test1 to DrawMemReinLines and test2 to PlaceSegmentAsNotes. I'll also update the comment mentions so they still point at real methods.

Another class has its own test1(Document) that writes an As note in a "写配筋数据" transaction. It gets renamed to PlaceAshNote so no test-style names are left in the namespace. I'm only renaming; signatures and bodies stay as they are. I still need to search the whole project for callers, probably the external command classes, and update each one, because any caller left behind breaks the build. No runtime behaviour changes, so there's nothing new to test. A build check plus a quick run of the command is enough to confirm the wiring still works.